When an external order is received, the order form's grid does not reliably show the received documents. Opening the newly created declaration, given only its source, does not yield a declaration of that source's kind. Both should work, and the existing declare test should cover them.

Today the descriptor's FillFrom keeps its own Documents list instance, clears it and appends the source order's documents. It sets IsLoaded only when the source is an ExternalOrderDescriptor, so a non-order source leaves a stale flag. I am moving this to Documents.FillFrom with a null-tolerant order, and IsLoaded becomes false unless the order says loaded. The grid is bound to that list, so the test must pin down that the instance stays the same, that it ends up with one entry, and that IsLoaded is true.

The second gap is in dok_pak. With DocumentKind left Undefined and only Source set, it asks GetEmptyDocumentByType for an undefined kind. The fix is to take the kind from the source when none is given. Probably PackageManager goes through dok_pak, so the test builds one from edit args carrying only a Source wrapping the created BD. It then asserts that the first document's DataSource is a BDDocument.